Invoices whose text fields contain an apostrophe, such as a buyer or seller name like "O'Neil" or an address with a quote mark, fail to transfer. The same happens when some of those fields come through empty (null) from the source invoice. Every invoice should transfer whatever its names, tax codes, addresses, bank accounts, invoice number, type code or memo contain, and missing values should be stored as empty. Right now one bad record stops that invoice from being recorded.

The method copies fields from piSBInvoice into local strings: TypeCode, InvNo, Buyer, BuyTaxCode, the addresses, the bank accounts, Seller, SellerTaxCode and Memo (into TransportType). It copies them exactly as they are. These values are probably put into a SQL statement later as single-quoted literals. If so, one apostrophe in a company name ends the literal early and the statement fails. A null field is also passed straight on, and that likely makes an invalid value or an exception further down.

I will make each of these string assignments null-safe and escape it at the point where it is read. Each one becomes the source value or "" if it is null, with every single quote doubled. That is the standard way to escape a quote inside a SQL string literal. Parameterised commands would be the cleaner choice. But the rest of the method builds its text around these local variables, so changing them would mean reworking the statement building I still need to review. Escaping here keeps the fix local. It does mean the later code must not escape these values a second time, and I need to check that.

The numeric fields go through ToString(), and the date is a DateTime, so I leave them alone. Tests should cover a buyer and seller name with an apostrophe, an address with several quotes, and a null Memo or BuyerAccounts. Each case should insert cleanly, and the stored value should read back exactly as the original text, with one apostrophe and not two.